The grid setup uses primary key names that are not property names of the class ("Mgkey", "Mgkeynrc" instead of "Mtgkey", "Mtgkeynrc"). Rows are probably not identified correctly for find, edit or update. The grid keys should match the class's actual property names.

In the GRID region, the code sets PrimaryKeys to "Mgkey", "Mgkeynrc", "Nobu" and "Nobpk". The comment there says the key names differ from the property names on purpose, so they are left as written. Yet the class's key properties are named Mtgkey and Mtgkeynrc. The grid probably resolves keys by property name, so those first two entries would not line up with anything. Rows would then lack a usable identity. I'll switch the entries to "Mtgkey" and "Mtgkeynrc", keep "Nobu" and "Nobpk", and replace the misleading comment with one stating the keys use the class's property names.

ReadOnlyFields still contains "Mgkey" next to "Mtgkeynrc". That looks like the same mismatch. I'm not touching it here, but it needs a look before I settle on that. Other places that read PrimaryKeys by string may also need checking. A test should build this grid's parameters and assert that every PrimaryKeys entry maps to a real property of the class.